Tests still work around Mono leaving a completed ambient transaction on the thread after a change is published through the communicator. Saving a patient, then searching on the same thread, should just work. The tests should show that, not hide the problem.

Right now, after the Patient "Add" dispatch, the test sets System.Transactions.Transaction.Current to null before the "SearchPatient" dispatch. The comment explains why: the communicator publish that ends the save, with no communicator to answer, leaves a completed ambient transaction on the thread under Mono. The operator tests hide the same thing differently. They run each "CreateOperator" through OnOwnThread, so every create gets a fresh thread. Both workarounds mean the tests can no longer notice whether the publish path itself cleans up.

If the publish path stops leaving a completed transaction behind, both workarounds are redundant. The CommunicatorTests the comment points to still need a look to confirm that. So I drop the reset here. In the operator tests I call DispatcherTests.Dispatch directly, which lets OnOwnThread and the System.Threading import go. The tests should then pin this down: a database call on the same thread right after a publish succeeds. Here that is the patient search after the add. In the operator tests it is the LoadQuery and the second create that must be refused, both running on the thread that just published.